The guide's category picker is hard to use without a mouse. Choosing categories today opens a small popup anchored to the scope button. Keyboard and remote users cannot reliably walk its entries with the arrow keys, and after picking a category, focus does not come back to the guide. I want the categories (the fixed ones plus the playlist's groups) shown as a proper titled window with a close action, using the app's localized strings. Each entry should be reachable with the arrows and show which one has focus. After a choice, focus should return to the category button when the live guide can take focus.

Right now GuideCategoriesClick builds a Flyout anchored to the sender button. Inside it goes a StackPanel of Buttons, one per entry from GuideCategories(). Each button's Tag carries the category id, and clicking it runs GuideFilterChanged and then hides the flyout. GuideFilterChanged sets _guideScope, looks the title up again through GuideCategories(), and calls ApplyChannelFilter. Directional focus inside a flyout on a scrolling list is unreliable. Nothing marks the focused entry, and nothing puts focus anywhere sensible once the flyout closes. For a remote or arrow-key user, that is the problem.

My plan is to show the categories in a ContentDialog instead, through the app's existing dialog path, ShowBrilaVanDialogAsync. The dialog gets the Ui("CATEGORIES") title and a Ui("CLOSE") button, so it matches the other dialogs and is localized. A dialog holds focus on its own, which a flyout does not. The arrow handling, focus visuals and click handling belong in small helper objects, GuideCategoryPicker and GuideCategoryButton, not in more lambdas. The picker holds the dialog, the list of buttons and the (Id, Title) pairs. Each button's helper knows its index, so up and down can move to the neighbouring button. Its focus handlers can restyle the button, and SetFocused(false) sets the starting look. The picker's Opened handler probably puts focus on the current or first entry. Both types need a check to make sure they provide these members.

The click handler now just awaits the dialog. When it returns, it checks picker.CategoryChosen and CanFocusLiveGuide() before focusing GuideScopeButton. Closing without a choice leaves focus alone, and so does a guide that cannot take focus. The handler no longer needs the sender to be a Button, since nothing is anchored to it. Because the await sits in an async void event handler, the dialog has to be fully built before it is shown.

GuideFilterChanged stays for whatever fixed filter buttons still call it. Its title comes from a fixed switch over the built-in ids ("sports", "news", "kids", "movies", "favorites"), with "All Channels" for anything else, instead of another GuideCategories() lookup. That is only right if playlist-group ids no longer reach this handler. So choosing a category in the picker has to set _guideScope, GuideScopeTitle and the filter itself, using the stored title. I need to confirm that the picker's click path does this, and that no remaining caller of GuideFilterChanged passes a group id.

For testing I want to pin down several things. The up and down arrows move focus through every category in order and stop sensibly at both ends. Choosing a playlist group shows that group's title, not "All Channels". Enter or a click applies the filter and closes the dialog. Closing with no choice leaves the scope unchanged and does not move focus. After a choice, focus lands on GuideScopeButton only when CanFocusLiveGuide() allows it. A long group list should still scroll within the 480 maximum height while focus moves through it.